In the template sync dialog view model, the method that starts the manual org-only template sync stores the Rx subscription in a local variable only to return it on the next line. Tidy this so the method returns the subscription directly. Behaviour should stay exactly the same.

Right now the method builds a chain: templateUpdater.StartManualOrgOnlyTemplateSync(cancellationTokenSource), then Finally(cancellationDisposable.Dispose), then ObserveOn the UI scheduler, then Subscribe with handlers for progress and completion. The result goes into a local IDisposable named subscription, and the method returns that local at the end. The local is never read or changed in between, so it only adds noise. Returning the Subscribe result directly says the same thing more plainly. This matches the cleanup I'm doing in the collaborator dialog, where RemoveCollaboratorServiceCallAsync awaits straight into its return.

The operators stay in the same order, so the existing comment still holds. Finally runs before ObserveOn, which means the token source is released on the updater's thread, and the State updates still run on the UI scheduler. The returned IDisposable is the same object as before, so callers that dispose it to cancel are not affected. Nothing else needs to change. Existing tests that check progress, the Success state and disposal should keep passing without edits.